The trivia state-transition helpers disagree on which TriviaKind counts as the "run is open" state. One checks IsTriviaNone, others check TriviaStart or IsNotTrivia, and SyntaxUtils is imported as if it were a namespace, though it is a static class. They should all agree on the state a run of trivia opens in, so that grouping into start, middle and end is consistent and the code compiles.

TransitionTriviaState5 branches on currentState.IsTriviaNone before checking whether newState.IsTriviaMiddle. Sibling helpers test other things: IsTriviaStart, IsNotTrivia, or a TriviaNone tag. TriviaKind's Tags class lists TriviaUnknown, TriviaStart, TriviaMiddle, TriviaEnd and TriviaStartEnd, and its documentation names TriviaStartEnd (4) as the state a run opens in. So IsTriviaNone probably does not exist on that union at all, and the branch is checking the wrong state. I make the first branch test IsTriviaStartEnd, the same check as in the other transition functions, so that every helper reads the opening state the same way. I also change the import of SyntaxUtils to a static import, because SyntaxUtils is a static partial class and not a namespace. That keeps the bare TriviaKind references resolving.

The rest of the method body is left alone. The sibling helpers get the same edit in their own files. A test should run a TriviaStartEnd-to-TriviaMiddle transition and check that the returned state is TriviaMiddle and that the trivia is folded into result. It should also check that other current states do not take this branch.